The related tab is one of the last screens that still looks up its user-facing text through the old `Reference.Title` keys. Its empty-state message and the link shown when a record has no related items use those keys. Meanwhile the dashboard and the new bulk-edit screens resolve their strings through `ResourceName`. Having two key sets means translations can drift and a renamed or missing key is easy to overlook. The related tab should take its strings from the same source as the rest of the app. What users see and the automation ids should stay as they are today.

When a record has no related items, this view adds two labels to its stack layout: a message and a link. Their automation ids come from `Reference.AutomationIds` and their text from `Reference.Title.NoRelatedItems` and `Reference.Title.RelatedItemsLink`, each passed through `ToLocalized()`. Further down, the method that builds the cards walks each section type: links, notes, comments, file attachments, entities, quote and opportunity line items, stage history and duration items, audit logs and tickets. For each one it calls a `GetRelated…View` helper with `relatedEntity: null`, the item, and for links and lookups the `fullObjectType`, all as named arguments.

The need is consistency. Other screens are moving from `AppResources.X` to `ResourceName.X`. The new bulk view models already read titles such as `ResourceName.Owner`, `ResourceName.AddLink` and `ResourceName.ApplyMacro`. This view still goes through `Reference.Title`, so its two strings sit outside the set everything else now uses. I'll switch both to `ResourceName.NoRelatedItems` and `ResourceName.RelatedItemsLink`. I still need to confirm that both members exist on `ResourceName` and map to the same resource entries, so the rendered text does not change in any language. The automation ids are a separate concern and stay on `Reference.AutomationIds`. UI tests find these labels by those ids, so they must not move.

The file declares `using Reference = NorvoNo.Reference;` and `using ViewModels = NorvoNo.ViewModels;` inside `namespace NorvoNo`. Within that namespace, `Reference` resolves to `NorvoNo.Reference` without the alias, so removing it should leave `Reference.AutomationIds` compiling. I'll check that nothing else in scope also answers to the name `Reference`. The `ViewModels` alias looks unused here, but I need to search the whole file before dropping it. I'm keeping the `BusinessLogic` and `BusinessModels` aliases because other code in the file probably relies on them.

For the card calls, I'm going to pass the arguments by position instead of by name. This matches the dashboard page, which now passes `dashboardId, null, null` positionally rather than `dashboardId: dashboardId`. The downside is that a bare `null` says less than `relatedEntity: null`. The existing comment inside the link loop already explains that a null related entity means the card is built from the item alone. The "Set the object type" comments stay next to `fullObjectType`. The risk with positional arguments is order. I'll check every `GetRelated…View` signature to confirm the entity parameter comes first, then object type (where present), then the item. None of these calls can fall back on a default in a way that would swap `fullObjectType` and `relatedItem`.

Edge cases are limited. The empty-state branch must still add both labels, with the same margins and the accent text colour on the link. Each loop must still add exactly one view per item, and every card must still get a null related entity. Sections whose lists are null or empty should behave as they do now, since I'm not touching the guards around the loops.

A test should render the related tab for a record with no related items. It should find the labels by `RelatedTab_NoItemsMessage` and `RelatedTab_NoItemsLink` and check that their text equals the localized `NoRelatedItems` and `RelatedItemsLink` strings. A second case should feed in one item per section type and check the number of cards produced. It should also check that link and lookup cards carry the expected object type, which would catch a swapped argument.